Add-in buttons end up with the wrong help context: a command with no help file of its own should point at its command id rounded down to the hundred, but it gets a different value. When Solid Edge reconnects with buttons it kept, they should be restyled on the next UI poll from their own environment's commands, not from whichever environment was set up last. A command that supplies its own text also shows as disabled; it should stay enabled.

Help file and help index are kept in module arrays, m_CommandHelpFile and m_CommandHelpIndex. The generation code in mod_Commands ReDims them on every call, so they only describe the environment generated last. Both button set-up paths read them by the button's index in the current environment: the one at connect time and the deferred one in OnCommandUpdateUI when _DoInitButtons is set. After a reconnect that walks every environment, the last one may be Detail, which has no add-in commands. Its arrays are then empty, so a lookup for the Part button probably fails or uses another environment's entry. I will store the help files and indexes on cEnvironmentInfo next to CommandIcons and CommandStyles and read them from m_Environment, as the icons and styles already are. Rebuilding the module arrays on each poll would couple them to the order of generation again. m_CommandText stays a module array, and the comment should say so.

The fallback CommandIds(i) \ 100 * 100 is parsed as a division by 10000 in VB, because * binds tighter than \. So it does not round to the hundred. I will add parentheses. In OnCommandUpdateUI, nCmdFlags = 1024 throws away the enabled bit from UpdateToolCommand; I will OR the flag in instead. The tests should check that HelpContextId equals FREE_ID after connect, that the flags read 1025 when the caption changes, and that a button with its style and help id cleared gets style 3 and FREE_ID back. That last case runs after every environment reconnects and Part is activated, on the first UI poll.